When a T2000 card replacement saga finishes, the UI never learns whether it succeeded or failed. The completion event's payload uses a field name the UI endpoint doesn't read, so the result is lost. The notification should carry a field the receiver can read.

Today the saga sends an anonymous object to "v1/event/t2000cardupdatecomplete" on both paths. NotifyUiOfFailure sends the ControllerDeviceId with Completed = false, and the success notifier sends Completed = true. The call runs fire-and-forget through Task.Run and RestUtility.SendRestMessageAsync, and errors go only to _logHelper. The receiving side probably reads a property called Success. A name that doesn't match just deserializes to the default, so nothing fails loudly. The UI would always see false, or no result at all, and I think that is the bug.

I'm renaming the property to Success on both paths rather than changing the receiver. The bool still holds the outcome, so the meaning is the same, and the sender should match the receiver's contract. I still need to check the receiving message type and the event API tests. A test should serialize both payloads and check that Success comes through as true on completion and false on failure.